The suggested file name in the receipt print preview contains today's date in the machine's short date format. In cultures that use "/" or "\" that gives an unusable file name. The date should still be in the name but use dashes as separators.

Right now the constructor calls Data_load and then builds ExportOptions.PrintPreview.DefaultFileName from "Comprobante_", the id and DateTime.Now.ToShortDateString(). That date string follows the current culture, so on a server with a dd/MM/yyyy or M/d/yyyy format the name contains slashes. The comment next to it already points this out. The slash is a path separator, so the saved export breaks or goes to an unexpected place. The smallest fix is to replace '/' and '\' in the date with '-'. Switching to a fixed format string such as yyyy-MM-dd would change the look of names users already recognize, so I'm leaving the format alone.

Other separators a culture might use, such as '.', pass through untouched. They are harmless in file names. The same expression appears in the sibling receipt reports and the notaDeVenta report, and each needs the same replacement. A test should set a slash-based culture and check that the name has no '/' or '\' and still begins with "Comprobante_" plus the id.